The header control with an image and a description sizes itself too short. It leaves out the standard space between the image and the description, so the bottom content gets clipped. It also doesn't re-measure once the image has loaded and its real size is known. The header should fit its content fully.

When the header measures itself with a description present, bestHeight adds the description height, imageSize and Margin.Bottom. The comment there says this leaves out the standard gap between image and description. But that gap is still laid out visually, so the measured height comes up short by that amount. I'll add AppConstants.StandardSpace to the sum and correct the comment. The other branch, with no description, has no such gap, so I won't touch it.

Separately, when the image path setter assigns _image.ImagePath, nothing reacts when the image later reports its size, so the header keeps a stale measurement. I'll subscribe to _image.ImageSizeChanged, unsubscribing first so that setting the path repeatedly doesn't stack handlers. OnImageSizeChanged still needs writing, probably to invalidate measure. A test should check that the measured height includes StandardSpace when a description exists. It should also check that setting the path twice fires the handler only once per size change.